When a card that is already sitting in a deck-builder slot gets dragged into a different slot, its old slot keeps its entry as well. The card ends up counted in two places and its selection goes stale. Moving a card between slots should empty the old slot so the card exists in only the new one.

The drop handler keeps two dictionaries keyed by slot index: slotIndexContainsCardIndexMap and slotIndexContainsDragHandlerMap. When a drop arrives, it checks whether the target slot is occupied and deals with the card already there. It never checks whether the dragged handler already belongs to another slot, so a move leaves the old slot mapped to the same handler and card. The search selection probably keeps the card registered from its first placement as well.

Before the target-slot logic runs, I find the handler's current slot by scanning slotIndexContainsDragHandlerMap with ReferenceEquals. A linear scan is fine here because there are only a few slots, and it saves keeping a reverse map in sync. If the handler is found, I call search.RemoveCardFromSelection on the card recorded in that slot and remove the slot's entries from both maps. The code that follows can then re-add the card to the new slot.

There is one edge case: dropping a card back onto its own slot. The card is removed first and then re-added by the existing path. That path still needs a check to confirm it re-selects the card and doesn't treat the slot as holding a different "old" card.

A test should move a card from slot A to slot B. Afterwards, A is empty, B holds the card, and the card is selected exactly once.